The ticket routines KillSkiTicket and ReadSkiTicket are hard to read. Simple checks are first stored in throwaway booleans named flag2, flag4, flag5 and flag6, and then those booleans are tested. Examples are whether FVSProd is null, whether the Bll4 reader exists, whether the OPOS device is claimed and whether debug logging is on. Anyone reviewing the cleanup and logging paths has to trace each flag back to where it was assigned. I'd like these checks to read directly as conditions, with exactly the same behaviour. That makes the release, sale-recording and logging logic easy to verify at a glance.

In KillSkiTicket and ReadSkiTicket, a condition is written into a local bool and then tested right away. Examples are this.FVSProd == null, bll != null, this.FVSProd != null && dir != null, oposd != null && oposd.IsClaimed(), and this.FDebug. In KillSkiTicket, flag2 is declared for the FVSProd check and later assigned again for the bll check. So a reader has to notice that one name holds two unrelated meanings in different places. The other flags are used once and carry nothing beyond the expression they hold.

I plan to put each expression straight into its if statement. Evaluation order stays the same. The && short-circuit still guards IsClaimed() behind the null test on oposd, and dir.ChipId is still only reached after dir is known to be non-null. I also need to confirm that no later code reads flag2, flag4, flag5 or flag6 after these points. If any of them were read again, dropping the locals would change meaning or break compilation, so every use needs a check before I remove the declaration. I'm leaving the separate flag = (result >= 0) pattern in ReadSkiTicket alone for now. That flag is reused throughout the method, and untangling it is a larger job.

The existing comments stay with their checks. Those comments say that FVSProd can keep stale values from earlier calls, and that Release runs after ErrorHandling. That stale-value behaviour is unchanged, and I'm not taking it on here. A related file is renaming unclear locals such as index and num3 to trackHandle and end, in the same spirit. Behaviour has to be identical, so existing tests for both methods should pass unchanged. Those tests should still pin three things: release of a claimed device on both success and exception, WriteSell being skipped when dir is null, and the debug log line appearing only when FDebug is set.